Spreadsheet imports read decimal amounts such as ICMS ST (column 17) and the marketing allowance percentage (column 20) with whatever culture the server runs under. On a server whose culture uses a comma separator, "7.25" parses differently or falls back to 0. These amounts must import the same on every server.

Right now icmsSt and percentualVerbaMercadologica are filled by decimal.TryParse on item[17] and item[20] with no culture argument, so the current culture's decimal separator is used. The spreadsheet helper is being changed to hand numeric cells over as invariant text like "7.25". With a comma-decimal culture, that text can misparse or fail. A failed parse leaves the value at 0 with no error. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture to both calls. I'm not switching to Convert.ToDecimal, because TryParse keeps the existing rule that an unparsable value stays 0. The comment that mentions the current culture has to go.

One edge case: a cell typed as text with a comma separator ("7,25") probably won't parse as 7.25 under the invariant culture. Under NumberStyles.Number the comma counts as a thousands separator, which could produce a wrong value rather than 0. That needs a look. The other importers get the same treatment. A test should import "7.25" under a pt-BR culture and get 7.25, and should check that a blank cell stays 0.